When I run the PowerShell conversion to an App Attach (AAC) deployment type without passing AAC settings on the command, the settings project file from the configured settings is ignored. The conversion should fall back to that project file, so it runs with the intended AAC configuration.

The cmdlet builds an AACDeploymentTypeConversionRequest from command.PackageId and targetInfo. It sets AACSettings straight from command.AACSettings. When the user leaves that parameter out, the request goes out with no AAC settings, even though command.Settings already carries an AACProjectFile. The fix is a null-coalescing fallback: use command.AACSettings when it is given, otherwise command.Settings.AACProjectFile. An explicit parameter should still win over the configured default, so I keep the coalescing local to the request initializer and do not change how Settings is loaded. If Settings itself can be null in some path, the fallback would throw, so that still needs a look.

On the framework side, the conversion task now stamps the receipt's ID as TransactionID on the request data, so the plug-in's messages belong to that receipt. The data layer also fills in PluginOption from the plug-in's catalog row when the request comes without one. A test should cover both cases: a request built without AACSettings carries the project file from Settings, and an explicit AACSettings value is kept unchanged.